Units spawned at an offset from their creator end up in the wrong place on non-square maps. The row coordinate is clamped by the map's width and the column coordinate by its height. On maps where those differ, spawns get pushed to the wrong edge or land off the intended cell. Offsets should clamp each axis against its own dimension.

TryCalculateRealPos turns the creator's cell into a block position with TGSCellIndex2BlockPosition and adds Offset. It then clamps x to width - 1 and y to height - 1. In this block coordinate system x is the row and y is the column, so the bounds are swapped. On a square map this makes no difference. On a rectangular one, a row can run up to width - 1 even where fewer rows exist, or be cut short too early. The result feeds BlockPosition2TGSCellIndex, which can then yield a wrong cell. I'll clamp x to height - 1 and y to width - 1, and update the doc comment to say "x row, y column" with a map 10 high.

BT_MoveToPositionOffset's CalculateRealPos has the same swap, so I'll fix it the same way, or the two tasks would disagree. The early false return when clamping lands back on the creator's cell is left alone.

A test should use a non-square map. An x offset past the last row should land on row height - 1, and a y offset past the last column should land on column width - 1.